The zoom dial turns whenever the user drags anywhere on the screen, even when the drag starts well away from the dial. Only a drag that begins on the zoom object should turn it. Drags that start elsewhere must leave its rotation alone, so that other gestures don't change the zoom by accident.

In OnDraggingStart I cast a ray from the drag's start position and check whether the hit collider is tagged "UI_Zoom". If it is, I set zoomPoint from dragObj1's screen position and compute the starting offset. OnDragging, though, runs on every drag event with no check at all. It takes the offset from zoomPoint, computes the Atan2 angle and turns the object. So a drag that starts somewhere else still rotates the dial, using whatever zoomPoint was left over from an earlier drag, or its default.

I'll keep the raycast result in a field and set it at the start of every drag, so a miss clears it. OnDragging will return early when that field is false. I could re-raycast on each drag event instead, but that would stop the turn as soon as the finger slides off the object, which is not what a dial should do. A test should make a drag that starts off the object, to the side of the centre, and check that dragObj1's z rotation keeps its earlier value.